The JSON formatter output plugin no longer compiles against the current shared data-structure and logging libraries. Its log calls use log-level names that have since been renamed. It assigns a series display weight to the chart line thickness, and the types of those two no longer match. It also imports namespaces it does not need. The Excel output plugins need the same kind of realignment. I want the JSON plugin building again and behaving as before: the same progress, error and timing messages at matching levels, and the same chart series properties.

Right now the JSON formatter's main processing method logs four kinds of message with LogType.FILE: the start of processing, where the JSON files were generated, the file being opened, and the elapsed stopwatch time. The catch block logs the failure with LogType.ERROR before it rethrows, and the chart-type switch uses LogType.ERROR for "Chart type not supported". The logging enum now uses names like Status, Error, Information, Warning and Diagnostics, so FILE and ERROR no longer resolve. The sibling Excel plugins run into the same thing with Info, WARN and Debug.

Each old name needs a member of the new enum. ERROR maps directly to Error. FILE is the harder one. The Excel plugin's Info messages go to Information, but FILE was its own category for progress and output-location messages. I will map FILE to Status and not fold it into Information, so the JSON plugin's messages keep their own level instead of merging with a different one. That is my reading of the intent, and it is probably worth confirming against how the log sinks filter Status. The message texts stay exactly the same.

In two places a scatter series gets its LineThickness from seriesDisplayProperties.weight: once in the general series-building path and once in the branch that sets SeriesColor from a computed color. These no longer compile, which suggests weight is now a non-integral numeric type while LineThickness is still an int. I could change LineThickness to a floating type, but that changes the serialized JSON shape that downstream consumers read. An explicit (int) cast at both assignments keeps the output the same. The edge case is a fractional weight: the cast truncates toward zero, so 1.5 becomes 1 and anything strictly between -1 and 1 becomes 0. For the integral values the code relied on before, nothing changes. If fractional weights turn out to matter, rounding would be a separate decision.

The usings for ConfigInfoStructure and JobMetaDataStructure are not needed, and those namespaces may no longer exist in the data-structures assembly. I need to check that nothing in this file uses a type from them before I delete them. The other DataStructures usings stay as they are.

Beyond this file, the Excel plugins need the same treatment. That covers the PascalCase OXMarkerTypes members, OXPatternFillValues.SolidFill, OXSeriesTypes.Primary and Secondary, OXLegendPositionValues.off, and OXColumn used without the WorkSheetDetails qualifier. It also covers the temp path helper, now built from GetTempOutputDirectoryPath plus ".xlsx", and more stale usings. I should also search the rest of the plugin project for any remaining FILE, ERROR, Info, WARN or Debug log levels.

A test should confirm the plugin builds and that one run produces the start, output-location and timing messages at Status. When OpenOutputFiles is set it should also produce the opening message at Status. It should check that an unsupported chart type logs at Error, and that a failure inside processing logs at Error and still reaches the caller, with the elapsed time logged from the finally block. For series, it should check that an integral weight yields the same LineThickness as before in both assignment paths, and it should record what a fractional weight produces.